In the handler that runs the day-processing dialog for the selected service row, two local names read badly. The matched service is called `uslugaItemUslugi`, which is long and redundant. The message collection is called `treatment`, an English word that sits oddly among Polish identifiers and says nothing about what it holds. I'd like both locals renamed to short, meaningful Polish names that follow the rest of the file. Behaviour must stay exactly the same: same import and acceptance calls, same message window and title.

The handler takes the first selected row of `_lista` and gets its `DataBoundItem`. If the item is a `ParametryUslugi`, it opens `OParametryAutomatu`. When the dialog returns OK, it may import DormaKaba punches and/or auto-accept punches, depending on `CzyPobieranie` and `CzyAkceptacja`. Each step builds a `PrzetwarzanieKartAllalix` from the service's `StringPolaczeniaKomax` and adds the awaited result to a `Komunikaty` object. That object is then passed to `OKomunikaty.Pokaz` with the title "Komunikaty przetwarzania dnia". Nothing here is broken. The trouble is the naming. The pattern variable `uslugaItemUslugi` repeats itself, and the `Komunikaty` instance is named `treatment`, which fits neither its type nor the Polish naming used elsewhere.

I'm renaming the pattern variable to `usluga` and the collection to `komunikaty`, which matches its type name in lower camel case. I considered `var` or restructuring the two branches to share one `PrzetwarzanieKartAllalix`. I'm not doing either, because that would change more than names, and the point is a pure rename. The two separate `przetwarzanie` locals live in sibling blocks, so they don't clash and I leave them alone.

Both names are locals, so nothing outside this method needs updating. I do need to check that `usluga` and `komunikaty` don't clash with another local in the enclosing scope, or C# will reject the name. I also have to replace every use: the connection-string reads, the argument to `AutomatycznieOkceptujOdbiciaAsync`, both `Dodaj` calls and the `Pokaz` call. A compile plus a manual run of the dialog with both options ticked is enough to confirm the messages still appear. No new test is needed for the rename itself.